Event and history action names are inconsistent across the pages: persons log with mixed-case names, currencies with CREATION/DELETING/EDITING, reminders with NOTIFY_* names, and the person-add event is a vague "changed" signal. The persons page should use the same add/remove history vocabulary and event naming as the other pages.

Right now the persons page refreshes after adding a person, raises EEventType.PersonChanged and writes history with HistoryAction.Add. On delete, it writes HistoryAction.Remove only after Persons.Delete succeeds. The other pages are moving to one shared set of actions: ADD, REMOVE and UPDATE. Events are moving to upper-case verb_noun names such as ADD_CURRENCY and UPDATE_PURSE. I rename in place to ADD, REMOVE and ADD_PERSON instead of keeping the old members as aliases. One name per meaning is the point, and the old members are probably being dropped, so this page has to follow.

Behaviour should otherwise stay the same. The ordering stays: history is still written only after a successful delete, and on add it comes after the refresh and the event. ProcessEvent now dispatches by kind, but it has no case for ADD_PERSON. Raising it still changes nothing in that subscriber, just as the empty body did before. The enum definitions need the new members. Anything that reads stored history by action name probably needs a look, since older rows may carry the old names. A test should pin down two things. Adding a person writes an ADD entry and raises ADD_PERSON. Deleting writes a REMOVE entry only when the delete does not throw.